The SQL Server data layer no longer matches the shared model and provider contract. The favorite-list type names it uses for public and per-user local lists have been renamed. The contract now also requires a way to save the whole set of public favorite lists. Until the provider is brought in line, the data layer cannot build, and public lists cannot be saved through this backend.

Right now the code that loads all public favorite lists calls GetAllFavoriteListsByType with @Type set to ListTypes.Global. The per-user lookup sets @ListType to ListTypes.LocalPrinters. The enum now calls these PublicList and LocalList, so both references have to move to the new names. Other parts of the SQL Server layer need the same kind of fix: PrinterSaveType now uses Complete, LatestInfos, ConnectData and InventoryData, and ItemTypes now uses IsCustom. AddWithValue sends the enum's underlying value to the stored procedures. I still need to check that the renamed members keep the same numeric values the database stores, because a silent renumbering would load the wrong lists.

For saving public lists, this class already has SaveAllFavoriteList, which writes a list of FavoriteList objects. A public list is just a FavoriteList whose type is PublicList, so the new contract member can delegate to it. Copying the save logic would leave two versions that could drift apart. The delegate does not check or force each list's type, so callers have to pass correctly typed lists. A test should confirm that saved public lists come back from the public-list query with their type intact, and that a user's local lists are still found through the LocalList value.